The level manager is full of magic numbers. Enemy kinds are array indices 0 through 6. The stage coin bonus is 1, plus 1 for good health and 2 for a boss level. The cash bonus ratio is built from 500, 700 and 1000. The public method that reports the final spawn is called isLastShark, though the game spawns soldiers, jeeps, copters, tanks and planes. Tuning means hunting for literals across files, and it is easy to mix up which index means which enemy. Each enemy kind and each bonus value should have one shared, readable name, the method should be renamed isLastEnemy, and gameplay should stay exactly the same.

AsLevelManager indexes individualEnemyCount by bare integers. The per-level setup writes slots 0, 1 and 2 and sums them into totalEnemies: level 1 has 7 of kind 0, level 3 has 6 plus 2, and level 5 has 9, 6 and 3. setLevelEnemiesDetails then folds the slots into the Constants totals. Slots 0 and 1 count as soldiers, 2 and 3 as jeeps, 4 as copter, 5 as tank and 6 as plane. Nothing in the code says which number is which enemy. You can only work it out from that folding and from the switch in the spawn manager, where kind 4 is the copter and kind 5 is the tank.

My plan is to give each kind a named integer in one shared place, which I'm calling LMC: SOLDIER, ROCKET, MG_JEEP, ROCKET_JEEP, COPTER, TANK, PLANE. Each one keeps the index the old code used. Reading them off setLevelEnemiesDetails gives SOLDIER 0, ROCKET 1, MG_JEEP 2, ROCKET_JEEP 3, COPTER 4, TANK 5, PLANE 6. I'm not switching to a C# enum. individualEnemyCount is an int array and generateEnemyId hands back ints that go straight into spawnEnemy, so an enum would mean casts at every use for no gain. The names do have to be const, not static readonly, because the spawn manager switches on them and C# case labels must be compile-time constants.

The economy numbers get the same treatment under a second holder, STATCONSTANTS. calculateStagebonus keeps its shape. The base becomes BONUS_LEVEL_COMPLETION, worth 1. The health bonus becomes BONUS_GOOD_HEALTH, worth 1, and it still applies at healthPercent of 70 or more. The boss bonus becomes BONUS_BOSS_LEVEL, worth 2. The cash bonus ratio uses MIN_LIMIT, MAX_LIMIT and DIVIDER for 500, 700 and 1000f. The per-enemy kill bonus ranges in the enemy scripts move into the same holder, so all reward tuning sits in one place.

There are a few edge cases. DIVIDER has to stay a float. If it became an int, getRandomNumber(...) / DIVIDER would be integer division and the ratio would silently become 0, which wipes out the cash bonus. I'm also not changing how getRandomNumber treats its upper bound, so whatever inclusivity the old literals had carries over unchanged. The existing comment describing the ratio as roughly 0.5 to 0.7 should still hold. Renaming isLastShark to isLastEnemy is a breaking change to a public method, so I still need to search the project for every caller and update it, probably including the spawn manager. The spawn manager's tutorial spawn and its 300 to 550 interval literals should also move onto named values, keeping the division by 100f.

Some things must not move at all: which slot each level writes, the totals, and which slots feed each Constants counter. The stage bonus results must not change either. Without a health or boss bonus it is 1. Good health alone makes 2, a boss level alone makes 3, and both make 4.

A test should pin the constant values to the old indices and amounts. It should check that totalEnemies is 7, 6, 8, 10 and 18 for levels 1 to 5, matching the counts each level sets. It should check the four stage bonus outcomes above, including the boundary at exactly 70 percent health. It should sample the bonus ratio many times and assert it never leaves the old range and is never zero. Last, a build with the renamed method catches any caller still using isLastShark.